The optical-form reading code is cluttered with needless casts. The checkbox controls for stop-on-error, scanner mode and save-form are each cast to RibbonItem before .Checked is read. The color-threshold bounds are wrapped in a redundant (long) cast around an expression that already widens to long on assignment. This noise makes the reading logic harder to follow and review. I want these spots written plainly, with exactly the same behavior: same thresholds, same clamping, same branching on the checkboxes.

Right now the threshold window is computed as (long)(RenkHassasiyet + Duzelt - 35), and the same with + 35, where Duzelt is an int offset from MyFunctions.MyOrtRenk. The result is assigned to a long, and then EnAz is clamped up to 0 when negative. The explicit cast adds nothing, because assigning to a long already widens the value implicitly. The cast also sits outside the parentheses, so any arithmetic happens in the operand type either way. Dropping it keeps the value identical, as long as RenkHassasiyet is an integral type that converts implicitly to long. I still need to check its declared type, because a floating type would make the assignment stop compiling rather than quietly change meaning.

The three checkbox tests, ChkHatadaDurdur, ChkTarayici and ChkFormKaydet, each cast to RibbonItem before reading Checked. These controls are probably already declared as a ribbon checkbox type that exposes Checked directly, which would make the upcast redundant. I should confirm that Checked is not hidden or redeclared on the derived type. If it were, going through the base class would pick a different member, and the cleanup would change behavior.

The logic operators stay exactly as they are. That means the non-short-circuit | in the stop-on-error test and the & in the participant-number-from-file-name test, along with their operand order. The conditions and their effects are unchanged: asking the user versus logging the file name in batch mode, taking the participant number from the file name, and saving the image. A test should show that a known MyOrtRenk and RenkHassasiyet still yield the same clamped EnAz/EnCok, and that each checkbox state still selects the same branch.